After adding or changing a team, or after running the regular-change dialog, from the team settings screen, the team list does not show the new or updated data when the dialog closes. The list should refresh right away, so users see their edits without leaving and reopening the screen.

Two handlers on team_set open team_edit with ShowDialog: btnChg_Click, and the one just above it, which is probably the add button. The handler at the end of the class opens Regular_Chg, or in another branch something else. The grid, grdTeamList, is probably filled in team_set_Activated. Closing a modal dialog does not reliably raise Activated again on the owner form, so the grid can keep stale rows after an edit. The fix is to call team_set_Activated(sender, e) directly once ShowDialog returns in each of these handlers.

I could split the loading code out into its own routine, but Activated already holds that logic, and calling it directly keeps the change small. It still needs a look whether Activated resets g_DispLine or the current row. If it does, the user's selection could jump. It may also run twice when the form really is reactivated, which is harmless. I should check btnDel_Click for the same problem. A test should check that the grid shows the new values right after each dialog closes.